The speaker settings view model no longer fits the updated Teltetec core domain library or the screens it opens. Device image, Wi-Fi, group-state and audio-source values have new names. The settings row and button constructors take different arguments. The About, sound-settings, firmware-update and Wi-Fi setup screens now expect different navigation parameter names, so the values this screen sends them are probably lost. The screen should build again and behave as before: battery and charging info for the two battery models, the source check for ungrouped speakers, the firmware check and prompt, and navigation that carries the device id and update data.

Right now the view model still refers to names from the old domain model. HasPowerInfo and IsCharging compare DisplayImage against Galsalix_M960D and Raldalia22S_eXcite_X24. HasWifiInfo excludes WifiSignalState.Ok. The startup branch tests GroupState.Active_Ungrouped and compares Device.Source against AudioSource.Unknown and AudioSource.External. The domain now uses a SettingStates namespace, RaldaliaAudioSource, GroupState.Free and WifiSignalState.OK. Other view models are moving to the same names, so I'll use them here too and import SettingStates.

The two battery models become EvraniaZipp and EvraniaZippMini. I still need to confirm in the enum that these are the speakers that report power and charging. The Power >= 0 guard stays, because a negative value still means no reading. HasWifiInfo keeps the same shape: Unknown and OK both hide the indicator. The source check needs more thought than a rename. The old bound was "below External". With RaldaliaAudioSource, the natural upper bound is Preset1, so the request fires for a known, non-preset source on a free (ungrouped) speaker. The SoundSettings view model bounds its own check at RaldaliaAudioSource.Radio. That check has a different purpose, so I won't copy it. I'll rewrite the comment so it states the preset rule.

The settings rows also need updating. SettingsItem now takes showDisclosure where it took isNavigable. Read-only rows pass an explicit null command, the same way the About screen's rows do. SwitchSettingsItem no longer accepts isDeviceRelevant, so the auto power off switch loses that argument. I need to check that the new default for that switch does what isDeviceRelevant:false used to do. TwoButtonsSettingsItem now gets positional arguments: the action text and command first, then null for the second button.

Navigation is the part that fails silently. MvvmCross matches the properties of the anonymous object to the target's Init parameters by name. A name mismatch doesn't throw; the target just receives defaults. So the device config pages need deviceId instead of id, FirmwareUpdateViewModel needs jsonUpdates instead of args, and FtuHomeViewModel needs reenteringFlowFromApp instead of isChangeSpeakerWifiFlow. Other callers use the same names: SoundSettings sends deviceId, and the base view model sends jsonUpdates and reenteringFlowFromApp. I'll still check each receiving Init signature, because only the target decides which name works.

CheckForUpdates has replaced showPrompt with onlyPromptOnce. The old call passed showPrompt:true. The closest match is onlyPromptOnce:false with the same 24 and the same one-second delay, so the prompt can appear again even after it was shown once. I'm assuming that is the meaning of the new flag. I'll state that in the comment, and I'll check the implementation to confirm whether true suppresses repeat prompts. The path where SoftwareVersion is null still returns a completed task.

Tests should pin down several things. HasPowerInfo and IsCharging should be true for the two Zipp models and false for other images, and HasPowerInfo should be false for negative power. HasWifiInfo should be false for both Unknown and OK. For the startup branch, the source info subscription should happen only for a free speaker whose known source is below Preset1; a preset source or a grouped speaker should skip it. Navigation tests should check that each target receives a non-default deviceId, jsonUpdates or reenteringFlowFromApp, because parameter name mismatches don't fail at compile time.